The HTTP client class and a few related screens carry misspelled or meaningless names. There is a private request helper spelt "Reqeust", temporaries called "resulte" and "somethign", a local holding the media service that is named after the enum passed to fetch it, and doc comments that say "Refreshs". A view-model property is spelt "Descprtion" and is bound by string in two places. These names make the code harder to read and search. I want them spelt and named sensibly, with no change in how requests, uploads or bindings behave.

Right now CallPost and CallGet both hand off to a private helper named CallReqeust and pass "POST" or "GET". The two multipart upload methods each build a local called Boundary from the current ticks in hex. They pass it into both the Content-Type header and the MultipartFormDataContent constructor. They also fetch the IMediaManager into a local called dependencyFetchTarget. That is confusing because the same expression passes DependencyFetchTarget.GlobalInstance, so the variable looks like the enum when it is really the media service whose GetThumbnail produces the thumbnail bytes. The first upload method reads the body into a throwaway "resulte" before storing it under "data". CallPostNew wraps its response in a using variable called "somethign".

Nothing here is broken at runtime. The need is readability and searchability. I plan to rename only, keeping every call, argument and control path as it is. I could also fold the two upload methods together, since they duplicate the thumbnail and media part building. I could also change CallPostNew so it puts the response body into "data" like the other one does. Both would change what callers see. CallPostNew deliberately stores the HttpStatusCode under "data" and does not throw on a non-success status, and callers probably rely on that. So I leave the structure alone and give the locals honest names: boundary, mediaManager and response. I drop the "resulte" temporary by assigning reader.ReadToEnd() straight into result["data"], which is the same value.

Renaming CallReqeust to CallRequest is low-risk because the method is private. The compiler will catch any call site inside the class that I miss. I still want to search the project for the old spelling in case anything refers to it by name as a string, though that is unlikely. The doc comment fixes ("Refreshes", "The request.") carry no risk. I keep the local boundary used consistently in both the header and the content constructor, because a mismatch there would corrupt every upload.

The part that needs care is the other files. The comments-count property spelt CommentsCountDescprtion is bound by string path, once with SetBinding(Label.TextProperty, ...) and once with a TemplateBinding on "BindingContext.…". The compiler will not flag a stale string. If I rename the property and miss a binding, the label quietly stays empty. So I rename the property and both binding paths together, and grep for the old spelling afterwards. The same tidy-up touches the portfolio loader's "dd" and "task" locals and inlines its error return. It also switches IsVideo from the literal 3 to (int)MediaType.VIDEO. That is only equivalent if VIDEO is 3, which I need to confirm in the enum before relying on it.

Edge cases are few because the logic is unchanged. The "error" path of the portfolio loader still returns before touching the cached data. The explicit JToken casts there still throw on a bad row, and I am not changing that in a rename pass. In the template file I also rename template2, comment_pic, comment_Count and tapGestureassessments. I need to check that template2 is not referenced later in that method under the old name.

For verification, a test should confirm that CallGet and CallPost still issue GET and POST respectively through the renamed helper. It should check that a multipart upload's Content-Type boundary equals the boundary inside the body. It should check that CallPostNew still puts a status code rather than a string under "data". On the UI side, an observation with comments should still show a non-empty count label in both the list cell and the detail view. IsVideo should still be true exactly for items whose PhotoTypeID matches the video type.